The Formula, Excel and Live Rates start buttons on the main form do nothing when clicked, so those three update services cannot be started from the UI. Each should start its service using the delay typed in its own box. Live Rates should also use the URL that is entered. While a service runs, its start button and settings should be locked and its stop button enabled. Separately, stopping the Excel service currently stops the rate-extraction service's timer and unlocks the extraction delay box, which breaks extraction. Stopping Excel should only affect Excel's own controls.

Right now this part of frmMain has stop handling for the formula, Excel and live services but no Click handlers for cmdstartformula, cmdstartexcel or cmdstartlive, so those buttons are dead. The Excel stop logic also has a cross-wiring bug. In both branches it touches Timer2 and txtdelay. In the branch that raises every flag it calls Timer2.Stop(), and in the gflag6-only branch it sets Timer2.Enabled to False. Both branches re-enable txtdelay. Those belong to the extraction service: its start handler enables Timer2, which runs ReadData to fill StrData for the worker, and it locks txtdelay. So stopping Excel silently starves a running extractor and lets its delay be edited mid-run. Excel's own box is txtedelay.

I'll fix the stop path by re-enabling txtedelay and dropping the Timer2 calls entirely. Disabling Timer2 should be left to the extraction stop path. I'll also add the three start handlers, following the pattern used for the extract and web start buttons. Each handler clears the service's flag (gflag5, gflag6, glive), since the stop code sets these True and the worker presumably polls them. It then reads the delay into gFDelay, gEDelay or gLDelay and disables the input. Next it builds FormulaUpdate, ExcelUpdate or LiveRatesClass and starts Evaluate_Formula, ReadExcel or ReadURL on its own thread, stored in thr_f, thr_ex or thr_b. Finally it swaps the start and stop buttons and calls Check(). The live handler also copies txturl into LiveRateUrl and locks txturl. Its delay is multiplied by 1000, as the extract handler does with gDelay. Formula and Excel assign the raw text, like web does, so I keep whatever units those workers probably expect.

For edge cases, the delay assignments rely on implicit conversion from the text box. Empty or non-numeric input will throw inside the click handler, so I'd like to check how the TextChanged validators constrain these boxes. Restarting after a stop creates a fresh object and thread, because the stop code sets the class reference to Nothing.

A test should start extraction, then start and stop Excel, and confirm that Timer2 is still enabled and txtdelay is still disabled while txtedelay is re-enabled. It should also check that each start button spawns its worker, clears its flag, and toggles start/stop enablement, and that the live delay is the entered value times 1000.